Two comments in PromotionDialog carry internal review shorthand that readers cannot decode: a "正方否決 D1" prefix on the layout rule and a trailing "以保留 ATTEND 語意" on the Escape handling note. They should state only the rule itself, so maintainers aren't left chasing references that explain nothing.

The comment above Adapt states a real constraint: no border, on either width or height, may crop the ad content, which sits flush against all four edges of the PNG. It is prefixed with "正方否決 D1", a label from some decision record that means nothing in the source. The comment above OnPreviewKeyDown says IsCancel is unreliable on a transparent button, so Escape is also handed to the callback. It then adds "以保留 ATTEND 語意", a term the dialog's code does not define. I'm dropping only those fragments and keeping the substantive sentences word for word.

This is a comment-only cleanup, so neither Adapt's sizing nor the Escape handling changes. I'm not rewording further or expanding the rationale, because the remaining text already explains why each piece of code exists. Other files in the same sweep tidy fully qualified names into using directives. Nothing new needs testing. Existing behaviour, such as Escape reaching Finish through the callback and the layout not cropping, should stay as it is.